In the town, a player can invite another to a real-time duel, and the invited player can decline. Accepting does not yet lead anywhere: neither player ends up in a duel stage. An accepted duel should take both players into the duel stage, with its play UI and no menu. The duel feature is incomplete without this.

Today RTDuelInvite sets up the invitation message. It looks up m_vRTDuelInviteMSG, hides it, and fills m_vRTDuelInviteEvent with the accept and decline triggers, each of which answers with its index. The setup registers scenes such as ui_stage_arena with TM_PlayUI and NoMenu, but it has no scene for a duel stage. Nothing in the town UI carries a duel stage ID either. An accepted duel probably reaches for the stage that the top menu's duel action holds. That is element 2 of m_vTopMenu's m_vUserAction, and it has no TM_StageCtrl to say which stage to load.

I will give that action a TM_StageCtrl with a_iStageID 10030100 inside RTDuelInvite, where the duel UI is already set up. I will also register ui_stage_duel next to ui_stage_arena, with the same TM_PlayUI and NoMenu, so the stage has a play UI when it loads. I attach to the existing menu object rather than adding a separate holder object because that is probably where the accept path looks for the stage; I still need to confirm this in TM_TopMenuCtrl. The index 2 assumes the order of m_vUserAction, so that is worth checking too. The test should decline an invitation once and dismiss both message boxes. It should then invite again and accept. Finally it should check that a TM_PlayUI named ui_stage_duel appears for the inviter and that the other player reports loading ui_stage_duel.